The encryptor's encrypt and decrypt methods give wrong results or fail when several threads call them at once on the same instance. Both methods reconfigure a shared algorithm object before creating the transform, so one call can pick up another call's key, vector or key size. The methods should be usable concurrently, and each call should always work with the key material derived from its own password, salt and key size.

Right now both the encrypt and decrypt paths set EncryptionAlgorithm.KeySize, call GenerateKeyAndVector to write a key and IV onto that same EncryptionAlgorithm object, and only later, inside the MemoryStream using block, call CreateEncryptor or CreateDecryptor. EncryptionAlgorithm is shared state on the instance, so between one thread setting the key and creating the transform, another thread can overwrite KeySize, Key and IV. The transform then comes from mixed parameters, which gives garbage output or padding errors on decrypt.

I want the three steps (set the key size, derive key and vector, create the transform) to happen as one unit, so I take a lock on EncryptionAlgorithm around them and keep the resulting ICryptoTransform in a local. The transform holds its own copy of the key, so the actual streaming through CryptoStream can stay outside the lock, which keeps the critical section short. The local is then disposed through the existing using(cryptoTransform). I'd rather not create a new algorithm per call, because that changes how EncryptionAlgorithm is supplied, and this fix stays inside these two methods. Locking on the algorithm object itself probably also covers any other code that uses the same instance. A test should run many parallel encrypt/decrypt round trips with different passwords, salts and key sizes and check that each decrypts back to its own input.